Renumbering in the item-number update page (ItemNoUpdate.aspx) leaves stale references behind. When a style number is renumbered, combination/split records still point at the old number through their combination-item column. When a supplier or customer code is renumbered, items keep the old code as their main supplier, and other rows that hold the code under a different column name probably keep it too. Every place that stores the same code, under whatever column name, should follow the rename. Otherwise the data ends up pointing at codes that no longer exist.

Today UpdateRefTableData accepts only item_no, item_barcode or supcust_no. It queries information_schema for dbo base tables that have a text-typed column with exactly that name, and it updates each such table in one transaction. It only looks at the literal column name. Tables that store the same code under an alias therefore never show up. For style numbers that is comb_item_no in t_bd_item_combsplit. For supplier codes it is main_supcust on t_bd_item_info and sup_no on settlement tables. After a renumber those rows still hold the old value.

Rather than hard-coding those tables in the page or adding separate update statements, I keep the discovery approach. I map each allowed column to the set of names that carry the same code. item_no maps to item_no and comb_item_no, item_barcode maps to itself, and supcust_no maps to supcust_no, main_supcust and sup_no. The schema query takes an IN list built with DALCodeList.InList and also returns column_name. Each update statement then uses the matched column rather than the requested one. The allow-list check becomes a key lookup, so unknown columns still return 0. The order becomes table then column, and a table carrying two aliases gets two statements. The whole set still runs in a single transaction. The BLL summary comment needs the same wording change.

The tests should pin both directions. In the existing style-renumber test, I insert a t_bd_item_combsplit row whose comb_item_no is the old item and check that it moves to the new number. A new test switches rblUpdType to the supplier mode and renumbers r.Supplier. It then expects the success alert, main_supcust on the item, and supcust_no in t_bd_supcust_item to all equal the new code.